The project's source files carry many unused using directives. Examples include PeldaRel.Exposer, PeldaRel.Mapping, PeldaRel.ElementBehaviours and PeldaRel.Tools in the 3D scene loader (VMAP-ViewStatic). They clutter the files, cause IDE warnings and suggest false dependencies between namespaces. The imports should match what each file actually uses.

The scene loader imports PeldaRel.Exposer, PeldaRel.Mapping, PeldaRel.ElementBehaviours and PeldaRel.Tools. As far as I can tell, nothing in the file resolves a type through them, so I plan to remove those four. I'll keep PeldaRel, PeldaRel.AssetLoaders, PeldaRel.UI, the editor namespaces, the static imports of Program, Utility and SceneRoot, Regex, Evravel.AnimizRest and UnityEngine.Video. The same cleanup applies in other files: Timeline, Render, VideoTrack, WorkCache, the CalraRio security imports and similar.

The risk runs the other way. Some files may have compiled only because an unrelated import happened to bring a needed name into scope. SceneObjectMono probably needs explicit PeldaRel and Vision.MovieDirector imports, and the model scene object an explicit PeldaRel import, so I'll add those. Extension methods are the edge case: removing a namespace can silently drop one, for example something in PeldaRel.Tools. The real test is a clean Unity compile with no new errors and no changed overload resolution.